Building a claim notification email fails with a null reference error when an email header has no header columns configured, or when an email template has no display columns. In these cases the adapters return nothing, and the business layer calls ToArray on it. Those emails should still build, with an empty column set instead of throwing, so notifications keep going out for partly configured templates.

Two places in this business class take the result of an adapter lookup and call ToArray on it straight away. One is the email header columns from EmailHeaderColumnAdapter.GetEmailHeaderColItem, used while assembling an email with employee and medical data. The other is the display columns from EmailDisplayColumnAdapter.GetEmailDisplayColItem inside GetEmailDisplayCol, which then orders them by iDisplayColOrder. When the adapter returns null, probably because no rows are configured for that header or template id, the ToArray extension throws an ArgumentNullException and the email is never built. I'll confirm in the adapters when null comes back instead of an empty list, but the calling side should cope either way.

I prefer to coalesce the null to Enumerable.Empty of the item type at the call site, not add an if-null early return, because the code after it already handles an empty array. The ordering in GetEmailDisplayCol just yields an empty array, and the header-column array is looped over later. The file needs System.Linq in scope, which it probably already has since it uses OrderBy. Changing the adapters to never return null would be cleaner, but other callers may rely on the current behaviour, so I'm keeping this change local. A test should feed a null from each adapter and check that an empty array comes back without an exception. It should also check that a non-empty result is still ordered by iDisplayColOrder.